When the fixed column of the H5300 report is resized, the body's count cell changes by more than the header's last cell, so the fixed column's head and body drift out of alignment. Each resize should change both by the same amount so they stay aligned.

In the fixed-column branch, the resize handler adds e.IncreasedWidth to the last head cell. It then adds the same amount to the last body cell and again to bodyCol.Cells["OutputCount"]. The comment there claims the count is not the last body cell, but the body order is check, blank, count. So the last cell is OutputCount, and it is widened twice per resize. The blank cell above it has no width of its own and follows the column. That is why the body grows or shrinks twice as fast as the head. The same double step probably applies when the shrink is clamped to -(TextWidth - 5).

I'll drop the positional update and keep the lookup by name, which doesn't depend on cell order. I'll also correct the comments. The parallel S5300 handler has the same duplicated last-cell update and needs the same removal. A test should resize the fixed column by a positive amount and by a clamped negative amount. It should then check that the last head cell and the body's OutputCount cell each change by exactly e.IncreasedWidth.